The report window is defined twice: two separate classes both named UIReport, one for the period's financial figures and one for the report reason with a sad or happy face and star rating. They collide, and nothing sets the day's net total that the face and rating depend on. I want a single report window that shows the figures together with the reason, the face and the rating, based on that period's net. Also, the star graphic never actually appears on a good report. Exactly one star image should show, and it should update correctly each time the window reopens.

Right now the reason and rating code is its own UIBaseWindow subclass. Its InitWindowOnAwake sets windowID, windowData, the title label and finds the "reason" label. Its ShowWindow plays a sound and picks between the sad and happy faces based on PlayerData.Instance.reportTotal. The financial report is another class with the same name that has its own InitWindowOnAwake and ShowWindow. The two can't coexist, and the window setup would be duplicated.

I'll make both halves partial parts of one UIReport. The financial half keeps ownership of the overrides. The reason half turns into two private helpers: InitReasonOnAwake, which only looks up mBuildHint and does the slot setup in its loop, and ShowReasonAndRating, which fills in the reason and the face. That means dropping the second copy of the window id, window data, title text and opening sound. I'm not making one override call the other, because a class can only have one override of each method. I still need to check that the financial half sets the window's id and data the way this window requires.

reportTotal isn't assigned anywhere on this path. The financial ShowWindow should compute it as reortEarn + reportOther + reortRent + reortBuild, and it has to do that before those counters are zeroed. ShowReasonAndRating then runs at the very end, after the printer sound.

The stars bug comes from deactivating "Editor/stars" and then activating one child "Editor/stars/star" + star. An inactive parent hides that child, so nothing shows. UIManager also keeps the window alive and calls ShowWindow again, so a star switched on last time can remain on. The fix is to deactivate star1 through star5, activate the parent, then activate the clamped star. FindDeepChild uses Transform.Find, which also finds inactive children, so those lookups still work.

Tests should cover four cases. A negative total shows the sad face and no stars. A positive total shows the happy face and exactly one star. Showing the window twice with different ratings leaves only the newest star. And reportTotal reflects the figures from before the counters are cleared.